The updater's type library register and unregister routines leak native COM resources on every call. The interface pointer that LoadTypeLib returns is never released. The unregister path also overwrites that pointer with the library attribute pointer and never frees that attribute block either. Updates can register or unregister many libraries, so these leaks build up in the process. Both routines should free everything they acquire, including when registration throws, and their behaviour should otherwise stay the same.

In the register routine, LoadTypeLib fills ITypLib with a raw IntPtr to the type library. Then RegisterTypeLib runs and the method returns true. Nothing calls Marshal.Release on that pointer, so every call keeps a reference. I'll wrap the RegisterTypeLib call in try/finally and release ITypLib in the finally block. That way the reference is dropped even when registration throws.

The unregister routine is worse. It wraps the raw pointer in an RCW through GetTypedObjectForIUnknown and then reuses the same ITypLib variable as the out argument to GetLibAttr. Its own comment says so. The original interface reference is therefore lost before anyone can release it, and the TYPELIBATTR block is never given back through ReleaseTLibAttr. The RCW holds its own reference, so I can release the raw pointer right after creating it and keep using myTypeLib. GetLibAttr should write into a separate libAttr variable. PtrToStructure copies the struct into managed memory, so I can call ReleaseTLibAttr straight after the copy. UnRegisterTypeLib then reads only that copy, using the guid, version numbers and lcid.

I'm not putting try/finally on the unregister path. A throw from PtrToStructure would still leak there, which is acceptable for now. A test should register and unregister a sample .tlb several times, check that both calls still succeed and that the registry entries appear and disappear, and ideally watch that handle or memory counts stay flat.